In MapItem, the local variable `selectMapId` holds a zero-based index (`lockLevel / 10`), but the value actually sent to the server as the map ID is that number plus one. The name misleads readers and invites off-by-one mistakes, so the variable should be named for what it holds.

Right now the code computes `lockLevel / 10` with integer division and stores it in `selectMapId`. The comment says a lockLevel of 21 gives 2, which is sent as map 3. So the variable is not the map ID at all. The ID is `selectMapId + 1`, passed to `ApiRepository.Instance.SendMapIDToServer`. Inside the callback, the same variable is used as a base in `selectMapId * 10 + 1 == lockLevel` to decide whether to turn on the "Point_img" child. Anyone reading "Id" next to a call named SendMapIDToServer could easily pass it without the `+ 1`.

I'm only renaming the variable to `selectMapIndex` everywhere it appears, which is the declaration, the server call, and the comparison in the callback. An alternative would be to store the ID itself and subtract one in the comparison. That would change the arithmetic for no real gain, so I'm not doing it. Behaviour stays the same: the same value is sent and the same check runs. The variable is local, so nothing outside this method needs touching, and no new test is needed beyond confirming it still compiles.